The job system does not work end to end. No jobs are made for the trailers the player owns, and quick jobs are not kept across a restart. Refreshing quick jobs after an ad does not replace the ones on offer. Cancelling the job in progress from the pause menu does nothing. Owned-vehicle jobs also load the wrong trailer. Players should always find jobs for each owned trailer type and a set of quick jobs. A taken job should survive a restart, and cancelling should end it cleanly so it can be taken again.

`UpdateAllJobsListInStart` only mixes quick jobs into the main list, rebuilds the vehicle lists and saves the semi-trailer and rigid lists. Nothing fills those lists for the trailer types in `mLTrSingle`. The quick-job list is never saved. `totJobsForAnyOwnedVehicleType` and `totJobsForAnyQJobVehicleType` are never initialised, so any count that reads them is zero. `FinishActiveJobAndDoWhatIsRequiredToBeDone` is empty, so the cancel path reaches nothing. Quick-job refresh after an ad just calls `AddMixQjobsInToTheMainList` again.

Part of the cause is that the code disagrees about what an int[] means. A job is one layout. [0] is the category, [1] is the taken flag (the loaders read it as the truck count), [2] is the truck prefab, [3] is the trailer type, [4] is the trailer count and [5] is the trailer prefab. `LoadOwnedVehiclesForActiveJob` reads the trailer count and prefab from [3] and [4], which are the type and the count. Other methods use the same int[] as a {list, index} pair. `ResetActiveJobValuesRecordAndApplySettings` passes the job's own values to `LoadSomeValuesAfterFinishingActiveJob`, which treats [0] and [1] as list and index. That zeroes the wrong cell. I am settling on this: methods that address a job take {list, index}, and methods that load vehicles take the job itself. `LoadVehiclesForNewJobAndApplySettings` looks the job up with `GetAllFreshUpdatedJobsLists` and branches on the job's own [0].

For startup, I would rather top up the lists than regenerate them, so a taken job and its record survive a restart. Each owned single trailer with no job gets `totJobsForAnyOwnedVehicleType` jobs (3). Normal jobs that are not taken (job[1] == 0) and belong to trailers no longer owned are dropped. Quick jobs are added only if no untaken one is left, at `totJobsForAnyQJobVehicleType` (2) per vehicle combination. The quick list is then saved as list 3. Adding jobs lengthens the lists, so every per-job status table has to keep pace. These are the play counts, status, commission year, delivery-time status and delivery-time counter. I only grow each table to its fresh list's length so existing entries keep their values. Shrinking after the `RemoveAll` is not handled, which I note as something still to look at.

The ad refresh can reuse this path. It removes the untaken quick jobs, reruns `UpdateAllJobsListInStart`, which then sees none left and makes a fresh set, and rebuilds the tickets in the select-jobs menu. A taken quick job has [1] == 1, so it is kept.

For cancelling, there is nothing to do if `activeJobValues` is null. Otherwise the job's list follows from its category: list 2 for quick jobs, list 0 for normal ones. I find the job by value with `SequenceEqual`, since the saved record is a separate array from the one in the list. For the same reason the menu's comparison against `GetActiveJobSeq` has to become a sequence comparison. I then clear the record, release the addressables and set [1] back to 0 so the job can be taken again. Last comes the reset, which zeroes and then increments the play count, in that order. If the lookup ever fails, `FindIndex` gives -1, and that still deserves a look.

A test should boot a new player and check the quick jobs. With one semi truck, two trailers and a box truck, that is six jobs, all category 1, between two different cities, and their tickets show the route, distance and weight. Taking a ticket should set [1] to 1 and load one truck. After a restart the active job should still be there and the in-progress message should show. Cancelling should null the record, zero the taken flag and leave the play count at 1. A refresh should replace the untaken quick jobs and keep the taken one.